When an error log row has no Warning value (a null rather than an empty string), the error/warning summary per Excel sheet fails instead of producing counts. The comment says blank values count as errors, and a missing Warning should be treated the same way, so the summary builds for every sheet.

Right now, for each sheet name I count rows in dtErrorLogTable whose ExcelSheetName matches. I split them into warnings and errors by taking the Warning field, calling ToString, trimming and upper-casing it, then comparing with "Y". Field<string> returns null when the cell is DBNull. Calling ToString on that null throws, so one row with a missing Warning aborts the count for the whole sheet. The ToString call does nothing useful either, because the value is already a string.

I'll replace the ToString call with a null-coalesce to the empty string in both the error and warning predicates. A null Warning then goes through the same path as "", which the existing comment already says counts as an error. I want the coalesce inside the lambda rather than filtering nulls out beforehand, because dropping those rows would undercount errors. The ExcelSheetName comparison uses ==, so a null there simply doesn't match and needs no change. A test should check that the values "y ", "N", "" and a DBNull give one warning and three errors, and that nothing throws.